Every email service creates its Microsoft Graph client by passing the token credential, scopes and base URL straight to the GraphServiceClient constructor. This scatters authentication setup across many call sites and leaves no single place to adjust how Graph requests are authenticated. We want one shared authentication setup that every Graph client uses, so that a change made there reaches all of them.

Right now each method builds a SimpleTokenCredential from the account's access token and calls the GraphServiceClient overload that takes a credential, a scope collection and Settings.GraphBaseUrl. The SDK then wires up its own authentication provider at every call site. The scopes vary in form: string arrays, a List<string> in two places, an inline new[] { scopes } in another. I want the provider built in one place, next to GraphBaseUrl in Settings, so each call becomes the constructor that takes an authentication provider and the base URL.

I am keeping SimpleTokenCredential and the scope lists as they are and only passing them through the new Settings.GraphAuthentication helper. That keeps the change mechanical and the per-call permissions the same. The helper has to accept both arrays and lists, so it should probably take an IEnumerable<string>. It also has to work with the dynamic clientData case, where the credential is built inline. Every GraphServiceClient construction in the email and configuration services needs the same swap. The FluentClient path that sets its own Bearer header stays as it is. A test should check that a client built through the helper still sends the token as a bearer header to the configured base URL.